Clicking the line-list hyperlink in the workspace panel throws an exception when no drawing is open, because there is no active document to send the command to. The click should simply do nothing in that case instead of failing.

Right now MyHyperLink_Click reaches through Application.DocumentManager.MdiActiveDocument and calls SendStringToExecute with "_.PLANTPIDLINELIST\r" in one chained expression. When no drawing is open, MdiActiveDocument is null, so the call throws a null reference from inside a WPF click handler. The doc comment even admits that it throws. That is a poor experience for someone who clicks the link on an empty session, and an unhandled exception in a UI event can be far more disruptive than a dead link.

I'll pull the document into a local, return early if it is null, and otherwise send the same string with the same arguments as before. I could wrap the call in a try/catch instead, but that would hide other failures. A plain null check states the one expected case exactly. Showing a message to the user is possible too, but nothing here asks for it, so a quiet no-op is enough. The doc comment should change to say the click does nothing when no drawing is open. A test should confirm that a click with no active document raises nothing and sends nothing, and that with a document open the exact command string still goes out.